When the player enters a camera-follow zone, the orbit camera's distance changes to that zone's value. On leaving, rotation resets to its defaults, but the distance stays at the zone's value. Leaving a zone should bring the zoom back to what it was before.

Today, when the zone activates, kamera_takip copies its rotx, roty, rotz and distance onto the bl_CameraOrbit on Camera.main. When it deactivates, it sets rotation back to fixed values: rotx 40, roty 0, rotz 0. Distance is never reset, so the zone's distance stays in effect after the player leaves. Rotation has a known default, but there is no obvious fixed default for distance, and the player may have changed the zoom beforehand. So rather than hard-coding a number, I store the orbit's current Distance in a private field just before overwriting it, and write that value back on exit.

There is an edge case. If the exit branch somehow runs before the enter branch, the stored value would still be the default 0 and the camera would collapse. The trigger conditions still need a look to confirm that exit always follows enter. Overlapping zones could also restore a stale value. A test should check that distance returns to its value from before entry.